The RacIzv request handling has two problems. First, a single-part request whose header carries no data is treated as complete at once, so data an office sends afterwards as part 1 never gets used. Such a header should instead wait for its content message and be answered only after the data arrives. Second, a request Id that contains a folder part, such as "../x1", is used as given to name the request's folder and files. It should be refused with the same error as a folder that cannot be created.

The header handler builds messageFolder from the date folder. For more than one part it also uses header.Id through GetMessageFolder, and then it calls FileSystemWrapper.DirectoryCreate. The Id is used without any check, and it probably also names files later on. My fix is to accept the Id only when Path.GetFileName(header.Id) equals the Id itself. Anything with a folder part goes down the existing failure path as Result.Fail, so the office gets ERR_CANT_CREATE_FOLDER. I prefer this to sanitising the Id or resolving the path and checking it stays inside _dataPath. Rewriting the Id would quietly change the name the office correlates on, while a plain-name rule is simple and states the intent directly. I put the check before DirectoryCreate so nothing is created when the Id is refused.

For the data, the handler stores the request in _oeRequests and acks early only when totalPartsInt > 1. A one-part header with empty Data falls through to processing as if it were complete. I will widen that condition so that a header whose Data is null or whitespace is also kept and acked, and it then waits for part 1 in an Oe2RacIzvContent message. Whether the content path accepts part 1 of a one-part request and assembles it correctly still needs a look, since it probably assumed multi-part until now.

The test sends a ZaprimanjeIzvjestaja header with Size set to the payload length and PartSize 700, but no Data. It checks for an empty error in the header ack, sends part 1 with its hash, and checks that the content ack is clean. It then confirms the answer belongs to "z1" and that its id works for the later change and status calls. A second case sends Id "../x1" and expects ERR_CANT_CREATE_FOLDER. The Odoo file path gets a matching refusal test that expects ERR_CANT_CREATE_TEMP_FOLDER.